Click guards across the UI call an unnamed, parameterless query on the UI renderer. That query reports whether a drag is in progress, so a click that ends a drag does not also buy an item, open a photo preview or close one. Because it is just `ui.A()`, readers cannot tell what the check means. Give that query a descriptive name and use it at every call site, with no change in behaviour.

Here the shop price button, the photo list rows and the full-screen photo preview all gate on `!ui.A()` before they act on `clickPending` or a click position. Other screens do the same: the neighbour list, refine material slots and hold logic, inventory slots, and club entries. The call is one of many `A` overloads on the renderer, so nothing at the call site says it means "the pointer is currently dragging". I am exposing it as `ui.IsDragging` and replacing each `!ui.A()` guard with `!ui.IsDragging`. A property fits better than a new method name because it reads like state and takes no arguments.

The purchase, preview-open and preview-close paths must keep the same semantics. A click that finishes a drag must still not reset interaction state, purchase, open a preview or clear one. Everything else about those branches stays as is. Nearby files get matching readable names for colour helpers (`TextLight`, `Steel`) in the same pass. Any remaining `ui.A()` overload calls that mean dragging still need a look so none are missed. A test should confirm that a drag ending over a button or row does not trigger its action, and that a plain click still does.